The heart-mail test in the ticket UI currently relies on the "take all" button to pick mail before accepting. It should instead tick the single heart mail from the other player and then accept. That way the test covers the per-mail selection path that users actually take.

Right now the test waits, checks that the first mail in Model.userInfo.Mails is a HeartMail, then clicks TicketUI_Panel/TakeAll_Button and TicketUI_Panel/Accept_Button. After that it expects the take-messages popup to report a checkCount of 1. Going through "take all" never exercises selecting one item. The test then only proves something about bulk selection, even though the count it checks is 1. I want the test to tick the specific heart's cell and then accept.

To do that, I look up the UITicketListCustomCell whose mail.Sender matches the other user and grab its "Select_Toggle". I use CellButton to find it rather than an index-based path. That keeps it from depending on row order, which is probably not fixed. I assert that UICamera.Click on that toggle's gameObject returns true, so a missing or disabled toggle fails right there. Then I wait 0.2 seconds so the toggle state can settle before Accept. The checkCount assertion and ClosePopup stay as they are. Together they pin down that exactly one ticked mail reaches the popup.